ProgrammingLostType carries overlapping members that mean the same things, such as Partial and SOME, All and ProgrammingLost, and None and NoProgrammingLost. Callers pick different names for the same outcome, so prompts can miss cases. The enum should be cut down to one member per meaning, with every caller agreeing.

In this view model, two switches on programmingLost choose the confirmation string key. Both match ProgrammingLostType.SOME for the partial-loss case: the module-changed one picks MODULE_CHANGED_..._LOST_SOME_..., and the model-changed one picks MODEL_CHANGED_..._LOST_SOME_.... Partial, which has value 1, already means partial loss. SOME duplicates it with value 4. A caller that passes Partial therefore never reaches the SOME message. I am deleting SOME, ProgrammingLost, AllProgramming, DeviceTypeChanged, NoProgrammingLost and Unknown from the enum and keeping None, Partial and All, plus BoxModeChange and ModelTypeChange. That means these case labels have to move to Partial.

I am not keeping the duplicates as obsolete aliases, because aliases would keep the split alive. Every other user has to move as well. The pico and nightlight prompts use Partial, the copy-button check uses All, the Unknown checks become None, and the DeviceLocationsViewModel default becomes All, with None as the value that skips the prompt. Swapping Unknown for None changes behaviour in the SelectedModel path: the LSCH_13835 warning now fires on None. That needs a look. I also have to check whether IsProgrammingLost still returns any of the removed values. A test should pin that Partial yields both the module-changed and model-changed SOME keys.